Loading or re-showing a card can pick a different bearer than the one the player already saw, because the bearer is re-rolled each time. If no bearer has the required trait, the game crashes with an index error instead of continuing. Language-change notifications also keep reaching the narrative view after it is destroyed. The bearer should stay stable, and these paths should fail gracefully.

When the current node is shown, the view builds `bearerInfo` by calling `GetBearer(nd, nodeIndex)`. That function chooses randomly among candidates whose trait matches. So any re-display re-rolls the bearer, for example after `RefreshLanguage` or a restored game. The game already keeps a `ViewSnapshot` on `GameModel.CurrentGame.Snapshot`, so I prefer it when it is non-null and fall back to `GetBearer` only when it is null. I probably need to check where that snapshot is written and cleared, so that a stale one doesn't carry over into the next node. Death detection still reads `bearerInfo.bearer`, so a restored end-state snapshot keeps working.

Inside `GetBearer`, the existing comment admits the bug. An empty `candidateList` is logged, then `Random.Range(0, 0)` returns 0 and `candidateList[0]` throws. I'd rather not fabricate a random bearer here, so I keep the `Log.Error` and simply skip the reassignment, leaving whatever `bearerType` was chosen earlier. Separately, `OnDestroy` unregisters the service and the deed-effect handler but not `LocalisationUtil.LanguageChanged`. A destroyed view would then still get `RefreshLanguage` calls, so I unsubscribe there too. Tests should cover three things: a node with no trait matches returns the prior bearer without throwing, a set snapshot is used over a fresh roll, and a language change after destruction does not invoke the handler.